If the JTCYun MQTT integration is stopped while a reconnect is in progress, the stop is lost: once the reconnect finishes, the service acts as running again and stays connected. Each reconnect also leaves the old client's event handlers and the global MQTT log handler attached, which can duplicate callbacks and log output. A stop should always win over an in-flight reconnect, and a discarded client should stop reporting anything.

The reconnect path disconnects and disposes the old `mqttClient`, builds a new one, awaits `ConnectAsync`, and then unconditionally sets `IsStop = false`. The stop routine sets `IsStop = true`, but if it runs while that await is pending, the flag is cleared as soon as the connect returns. The client ends up connected even though the user asked it to stop. `IsStop` is doing two jobs: it is reconnect-loop state, and it is the record of what the user wants. I'll add a separate `IsStopRequested` that only start and stop write, reset to false at start and set to true at stop. After the connect completes, I copy it into `IsStop`, and if a stop was requested I call `DisConnectMqttServerAsync` right away, so the late connection doesn't linger. Simply not touching `IsStop` after connecting isn't enough, because other code probably relies on it being cleared on a normal reconnect.

The old client is disposed while `ApplicationMessageReceived`, `Connected` and `Disconnected` still point at our handlers. `MqttNetGlobalLogger.LogMessagePublished` is a static event, so it probably gains one subscription per reconnect. I'll unsubscribe all four before `Dispose`. A test should call stop during a pending reconnect and check that the client ends up disconnected with `IsStop` true. It should also check that after several reconnects, one published log message or received message fires its handler only once.